Loading a freight mission at a start point quietly tolerates states that should never occur: a wagon slot with no player wagon, a wagon whose model is not a wagon model or has no product list, a wagon with no cargo component, or a mission whose destination track can't be found. In those cases it skips the wagon or leaves the destination unset, and the mission half-starts with no sign of trouble. A broken setup should fail loudly at the point of the mistake. Normal loading should behave exactly as it does now.

Today OnTriggerEnter returns early when there is no mission slot or the collider has no TrainSquad. That guard is legitimate because any collider can enter the trigger, so I keep it. I only read missionSlot into the local slot before the check rather than after. Inside the wagon loop, though, every step is hedged. The code uses as-casts to PlayerWagon and WagonObject, null-checks the model and its products list, and null-checks WagonCargos before calling LoadCargo. After the loop it null-checks the track returned by GetDestinationTrackAtPoint before calling SetSlot on its TrainEndMissionPoint. Each of those branches turns a wiring or data error into a silent skip. A wagon that should carry the cargo is ignored, or the end point never learns about the mission, and nobody notices until the delivery fails.

I'll make those assumptions explicit. The code will use hard casts for the player vehicle and its rail vehicle model, read the products list directly, and call LoadCargo and SetSlot without guards. A misconfiguration will then throw right here with a useful stack trace. Filtering on the mission being unset, IsFreightWagon and the product match is real game logic, not defence, so it stays. This holds only if every TrainWagonMissionSlot sits on a PlayerWagon and every free freight wagon among them has a WagonObject model. That probably holds, but I still need to check the prefabs. The MissionSlot helpers get the same treatment, since they hedge against a missing GameController, PerksManager or points in the same way.

A test should run a squad through a start point and pin down the outcome. Matching freight wagons get the slot and their cargo. The state becomes TrainLoaded and missionTimeLeft equals timeLimit. The start point's slot is cleared, the destination end point receives the slot, and an autosave happens.